The top-bar File and Help strips are being rebuilt as simple button strips. Square menu items still take their highlight image from the old screen-switch menu. That dependency has to go so the rebuild compiles, while square items keep the same highlight image.

When a menu item is set up with IsSquare, it assigns TheHighLiteButton from MenuScreenSwitch.Img_Button2_overlay2.GetImage() and leaves the other state images null. The name MenuScreenSwitch now belongs to a horizontal StackPanel of TELLERAButton2 buttons that raises ScreenMenuSelect(index) on a click. That class has no Img_Button2_overlay2, so this qualified reference breaks. I could give the new panel a static overlay just to keep the call working. But a button strip should not hold image resources that menu items borrow. I will reference Img_Button2_overlay2 without the qualifier instead. I still need to confirm that an Img_Button2_overlay2 exists in the menu item's enclosing scope and loads the same image as before. The comment naming the source must change to match.

Nothing else in the method changes. Non-square items still get a composed highlight image, and Image and ImageFileName are set as before. A test should check two things. A square item's TheHighLiteButton should be non-null and equal to the overlay image. A non-square item's TheHighLiteButton should still hold its composed image.